The dialog windows built in this scene do not catch taps that land on the window itself. A tap on an empty part of an open window falls through to the interface or objects behind it. Each window should take the taps that land on its own area.

Today each dialog gets a close button at its top right and is then hidden and added to the list of dialogs. Nothing else on the window has a collider. Any tap that misses a button passes straight through to whatever lies behind, and that is probably what ExplorerTruck, the facilities and other UI objects are picking up. The fix is to give each dialog a backdrop: a child object with a BoxCollider sized to the window, 960 by 640, and tagged "UI" so the input code probably treats a hit on it as an interface hit. It sits at a local z of 20, so it is behind the dialog's own parts and its buttons still win the raycast. It stays in front of the windows and interface behind it.

I add the backdrop per dialog, before SetActive(false), so it hides and shows with its window. A test should open a dialog and confirm two things. A tap on an empty spot is taken by the backdrop and not by what lies behind it. CloseButton still receives its tap.